The treasure hunt goal in the daily activity panel, the one labelled with language string 910048, does not send a treasure-hunt init request to the server when clicked. So nothing comes back, and the treasure hunt never opens from that panel. Clicking it should ask the server for the hunt, and the server's answer should open it. This should behave the same way as the treasure hunt entry in the task-jump list.

In the activity test, clicking the first daily node closes UIDaily and opens UICopy. The treasure hunt goal sits at Node3 of the same grid. Its button probably has no jump wired, or it tries to open a UI directly. The hunt has to come from the server: the client sends c2gs_treasure_hunt_init with an empty body, and the reply is what opens the hunt. So the click only needs to send that request. Opening the hunt view on the spot would show nothing useful before the data arrives.

The task-jump list has the same gap for task 100005. Its Item1 entry needs the same behaviour, and ideally both share one handler. In the test I reopen UIDaily after the earlier click closed it, then wait until Node3's button exists and the panel is active. I check that Node3's name reads Helpers.Language(910048), click it, and check that the recorded c2gs_treasure_hunt_init request body is exactly "{}". Opening the hunt from the server's reply probably belongs to its own test.